When parameter handling in this ObveTo resource hits an exception while parsing or applying a value, the error is silently swallowed and the operation still reports success. Callers should get a failure result with the exception message, so bad input is visible.

Right now both branches wrap their parameter handling in a try with an empty catch (Exception). If anything throws, say a conversion or a lookup, execution falls out of the if/else to the final return of eResult_Success with an empty message. Callers then believe the parameter was accepted when it was not. Only the explicit range or validity checks inside the try give eResult_InvalidParameterValue.

I'll make each catch return an RCResourceResultHelper carrying ex.Message, so the caller learns what went wrong. The first branch's catch uses eResult_InvalidParameter and the second uses eResult_InvalidParameterValue. The difference probably reflects what each branch is doing, though I should check that against the exact code in each try. I'm not rethrowing, because the method already reports failures through result objects. A test should feed each branch a value that throws and confirm it gets a non-success code and the message, not eResult_Success.